Two kinds of cleanup are needed in the hab external parts. The rectenna's support-strut tilt is computed with a bare 57.29578f multiplier, which is unclear to read, and it appears in two places. The fusion and nuke plants also compute their moments of inertia from a fixed radius, so resizing either part leaves its physics out of step with its geometry. Inertia should follow the part's actual radius.

In HabPartRectenna, both the initial support setup and the later geometry refresh set each strut's tilt as Mathf.Atan(radius/2/offset) times 57.29578f. That literal is the radians-to-degrees factor, but nothing says so. Unity already provides Mathf.Rad2Deg, which means the same thing, so I'll use it in both places: the eulerAngles assignment and the localEulerAngles one. The value doesn't change, so the struts' position, scale and rotation should come out the same. I'm not touching the atan argument, including the case where offset is zero. A test can check that the strut angles for a given radius and offset match before and after.

The real fix is in the plants. HabPartFusionPlant passes 4f and HabPartNukePlant passes 10f as the cylinder radius to Geometry.CylinderI, while height already comes from the part. I'll pass the part's radius field instead, so the inertia scales when the part is resized. Those constants were probably the default radii, in which case default-sized parts keep their old values. That is worth confirming. A test should check that changing radius changes MomentsOfInertia as the CylinderI formula predicts.